The throttling test for the auto-update check is brittle. It hardcodes the version XML inline and asks for a generic "version.xml" URL. The update-check URL convention now names the file after a version, and the test should follow that convention. It should use the suite's shared way of serving version data, so that it keeps pace with the real update protocol.

Right now the test spins up a local listener whose handler counts requests and writes a literal item with version 0.0.0.1 and a Setup.msi URL. Then it calls AutoUpdateHelper.CheckUpdate against baseUrl plus "version.xml". What it really checks is throttling. With a data config written for today, no request is made. With one written a day back, exactly one request goes out. In both cases CheckUpdate returns false. The response body and the file name are incidental, but hardcoding them ties the test to an old URL shape and duplicates serving logic. I'll switch the handler to ServeVersion(context), which I expect is a helper elsewhere in this class, and point the URL at "0.0.0.1.xml".

The assertions stay the same: request counts of 0 and then 1, and false both times. I also need to confirm that ServeVersion answers a version-named path with something CheckUpdate treats as "no newer update". Otherwise the second assert would flip. The using Autoupdate_Client directive is redundant inside the Autoupdate_Client.Tests namespace, so I'll drop it.